On the filter page, changing the category, model or sub-model selection leaves the lists stale or broken. Part types pile up from earlier category selections. Re-applying previously selected part types can crash when one no longer belongs to the visible list. Sub-models accumulate across refreshes, and the model list loses its items and selection after a sub-model refresh. Each list should show only current, valid items with prior selections restored.

Right now the part-type filtering loop appends to FilteredPartTypesItems every time it runs, so entries from earlier category selections stay in the list. It then walks every entry in PartItemData and calls Single on FilteredPartTypesItems. Once the categories change, a previously selected part type may be missing from the filtered set, and Single throws. FilterToModel has the same accumulation problem with FilteredSubModelsItems, which is never cleared. When the sub-model path runs, only subModelsView is refreshed. The model branch hides pnlModel and shows lblNoModels in one case, but the other case never rebinds lstModels or restores its selection.

The fix is to rebuild the part-type collection as a new instance on each pass. I will restore only those PartItemData selections whose ID exists in the filtered set. I prefer this to guarding Single with SingleOrDefault, which could push nulls into SelectedItems. I will clear FilteredSubModelsItems at the start of FilterToModel, refresh modelsView alongside subModelsView, and in the else branch bind lstModels to modelsView.Items and reselect ModelItemData entries. That reselect still uses Single, so it assumes every saved model is in the refreshed list. That is worth checking. A test should change categories after selecting part types and confirm there are no duplicates and no exception. It should also refresh sub-models twice and check that the counts stay stable, and that model selections survive.